The family-filter and material-class helpers have confusing signatures. One flag named "applyFilter" really means brace families, and material-class type initialisation offers a force-load switch that callers should not have to pick. Tidy these so call sites read correctly and type loading behaves the same everywhere.

When a modify-instance frame details configuration is validated, this code marks it with IsModifyInstanceConfiguration and computes IsValid with FrameDetailsConfigurationUtils.IsAllTypesValid. The material class types for that check come from DefaultSettingsUtilities.InitMaterialClassTypes(_doc, forceLoadIfAnyIsLoaded: false). The helper signatures are being cleaned up across the project, and the force-load argument is probably going away. Elsewhere the applyFilter argument to GetFamilyFilter and GetFamilyStrictByFiltervalue becomes brace. Once the force-load parameter is removed, this named argument no longer compiles, so the call has to be reduced to passing only _doc.

I could keep an optional parameter so old call sites still build. That would keep the very choice the cleanup means to remove, so I am dropping the argument instead. The risk is behaviour: this caller explicitly asked for false. I still need to check what the one-argument form does when only some material class types are already loaded. If it now loads types this path used to skip, IsValid can come out differently. A test should pin IsValid for a modify-instance configuration on a document with partly loaded types, and should check that every other caller of InitMaterialClassTypes is updated too.